The dial-control script for the touch pan/steering dial has local and field names that hide what they hold. fint stores the index of the active touch. arow holds a sign of ±1. deltaAngle is not an angle at all but a 2D cross product. Anyone reading the rotation math gets misled. Rename these so the names match their meaning, with no change in behaviour.

In PanCtrl the field fint is set to the loop index i when a touch is picked up, next to fId and nowTouch, and it starts at -1. In the per-frame rotation code, sPoint.x * cPoint.y - sPoint.y * cPoint.x is stored in a variable named deltaAngle. That value is the z component of a 2D cross product, and only its sign is used. It picks arow as 1 or -1, which then multiplies the unsigned Vector2.Angle(cPoint, sPoint). Calling the cross product an angle is exactly what confuses readers, because the real angle comes from Vector2.Angle. The comments already explain the sign logic, so the names should agree with them.

I'll rename fint to touchIndex, arow to direction, and deltaAngle to cross. I'm not reworking the logic, for example with Vector2.SignedAngle, because this is meant to be a rename only. When the cross product is exactly zero the else branch still gives -1, and that stays as it is. The -1 initial value of touchIndex stays too. Because fint is private, other uses inside this class probably need updating, so I need to check the whole file for references. Scene serialization is unaffected. Similar renames are happening in other scripts. A test should confirm that angle accumulates the same way for clockwise and anticlockwise drags.